The new-arrivals fetch (gsbShinchakuJohoShutoku) reports the latest program version, notices, work requests and the server's polling intervals. It says nothing about municipality (unit-count table) master updates, even though the billing server publishes them as assets. Clients holding an old master cannot learn from this fetch that a newer one exists. The caller should be able to say which municipality masters it holds and at which version. Any municipality whose published master is newer should then be listed as a unit-count master update, and nothing should be listed for one that is already current.

Today gsbShinchakuJohoShutoku takes the office number, a flag, the system kind, the client version and a manual/automatic flag. It fills a DataTable of new-arrival rows such as "最新バージョン" and "お知らせ", and it stores the server's intervals in the T03 dataset. Nothing in that call carries what masters the client already has, so the server's master assets cannot be compared against anything. The test fixture's state.xml also has no Asset entry, so the online tests have never exercised that path.

The server describes a master asset with ShisanKubun, ShichousonBangou, ShichousonMei, KenCode, Version, FileMei and MasterKoushinNengappi. The client has to tell, per municipality, whether its copy is older. I plan to let the caller pass an optional list of strings in the form "municipality number:held version", such as "131016:20250101". That keeps the existing call sites working, including the automatic one that passes only five arguments. A structured type was an option, but the colon-joined string is the simplest thing callers can build from what they already store. Results go into a separate T03Tanisu table read through gfnGetShinchakuTanisuDataTable, rather than into the mixed new-arrivals list, because the caller acts on them differently (downloading a file) and needs the columns as values, not as display text.

Edge cases I have to settle are these. A municipality reported at the same version must produce no row. The comparison probably has to be on the version string, and both values here are eight-digit dates. Whether to compare for "newer" or merely "different" needs a decision, and I lean toward newer so a client never downgrades. The unit-count table should also be cleared at the start of each fetch, so a second call does not leave stale rows behind. The second call in the test relies on exactly one row being present. A municipality the client lists that has no asset on the server should simply yield nothing. How the server resolves FileMei to a download also still needs a look.

The row written to T03Tanisu in the test holds the municipality number, name, prefecture code, version, a fixed "28" and the master update date. The "28" is unclear to me from these lines alone. It is likely a kind or status code the rest of the client expects, and I need to confirm where it comes from before relying on it.

To support the test, the fake server data needs an actual file named 131016master under files, alongside the existing attachments, plus the Asset element in state.xml. Whatever server stub serves the fixture probably also has to learn to answer the asset query. That part lives outside this test and still needs checking.

The test should pin down three things. First, with the current version held, the unit-count table is empty while the existing new-arrivals assertions, the interval values and the last-fetch timestamp stay unchanged. Second, with "131016:20240101", exactly one row appears with the expected item array. Third, the later automatic-fetch assertions that expect "MISHORI" still hold after the extra manual call. That last point is worth watching, since the extra call updates the last fetch time.